Opening a message from one of the message buttons crashes with an overflow error when the combo for that group holds no number or holds zero, for example before the user has picked a message. In that case the click should do nothing rather than throw. A normal selection must still open the same message dialog, with the same category and message number as today.

Today each button branch turns the combo value into a zero-based index by converting it to an unsigned type, subtracting one, and converting the result again. This affects the "3.0" branch on ultraComboEditor3, the fallback for the same combo, and the MA and MB groups on ultraComboEditor2 and ultraComboEditor4. When the value is zero, the subtraction in the UInt16 branches gives -1. In the UInt16 branches that -1 is fed back into Convert.ToUInt16, which throws. In the UInt32 branch the subtraction stays unsigned and probably wraps around, so the outer Convert.ToInt32 throws. A null combo value converts to zero, so an empty selection goes down the same path.

I will do the arithmetic in signed int in all four places, with Convert.ToInt32(value) - 1. An empty or zero selection then becomes a plain -1 instead of an exception. Before the Living_Messaggi dialog is built, I will check for x below zero and return early. I prefer this to wrapping each conversion in try/catch, and to clamping to message 0, which would quietly open the wrong message. The branches I am not touching probably need a look to confirm they never produce a negative x. Tests should cover three cases: a zero or empty combo value on each of the changed groups, where the click returns with no exception and no dialog; a value of 1, which still opens message 1; and a normal value, which still reaches DeterminaCategoriaMsg with the same index as before.